When AiController sets up a chosen action, it stores and re-checks the action kind through the Kind member instead of the underlying stored value. The setup should write and read the stored kind directly, so the Slice and Drive tuning always acts on the kind just assigned.

The method first clamps the requested kind, falling back to ActionKind.Default. It then assigns the kind, sets Phase from AiController.Costs and Heading2 from CourtDirectionOffsets, and branches. For Slice it sets settings.Stamina, capped at 90, and returns. For Drive it sets settings.Wind, capped at 50. Both the assignment and the two comparisons go through this.Kind. I am moving all three to the field fop, which is probably what Kind wraps. I still need to confirm that, and check whether Kind's accessors do anything beyond a plain get or set. The name fop itself is unclear, but it is the storage the rest of the class is expected to use.

I am changing the write and both reads together so they cannot disagree within one call. Changing only the write would let the branches read something else. The Phase and Heading2 lookups still index by the local kind and stay as they are. Other callers of Kind in further files need a look. A test should pin down the behaviour. For Slice and Drive it should check Stamina and Wind, both under and at their caps. For the Default fallback it should check that neither Stamina nor Wind is touched.